The counter-with-interval block still describes itself with the old plugin enum values. That covers the data format and package mode of its module parameters, the pin and data type of its output pin, and the property type and usage of its plugin properties. The shared plugin vocabulary has moved on, and the other algorithm blocks are being brought in line with it. This block should be brought in line too, so it builds and is read by the host the same way as its siblings. Offsets, defaults, groups and pin placement must not change.

In its setup, the block adds five numeric module parameters: mode, increment, reset, start count and saturation. It looks each one up by name with Single, marks it as a 32-bit unsigned data format, gives it offsets 0 to 4 in package order, sets its mode to Read and puts it in the counter caption group. It then registers one output pin of type Stream carrying Float data, with an audio channel name, and passes it through Configure. Last, it adds five plugin properties, all typed Integer with Normal usage, and runs Configure again.

The problem is the enum vocabulary, not the logic. The sibling blocks are switching to a different set of members, such as Integer32 and MemWrite for formats and modes, PluginSpecific for property types, and UserSetting, None or Tune for usages. So the old members here, UInt32, Read, Stream, Float, Integer and Normal, probably no longer line up with the shared enums. I map each one to its current counterpart. UInt32 becomes Integer32. Read becomes ReadRequest, which fits, because mu in the filter block moves from ReadOnly to ReadRequest. The output pin becomes Analog with Control data. Every property becomes PluginSpecific with UserSetting usage.

The five parameter blocks are nearly identical, and a loop over a name, offset and default table is tempting. I am not doing that. The comments stress that each name is added once just above its lookup, and that the offset order is the module's word layout. A one-for-one substitution keeps that ordering easy to check and keeps this change the same shape as the sibling blocks. The two Configure calls stay in their current order, pins first and then properties. The comment notes that property handling expects the pins to exist.

Some edge cases need a look. Integer32 is probably signed where UInt32 was not. The saturation start value of 134217720 and the property default of 134217727 both fit well inside the signed 32-bit range, so the change in signedness should not bite for these defaults. Values pushed later through UpdateModuleParameters still need a check on how they are encoded. The reset and mode properties still start as false while their property type changes. I leave those defaults, the numeric defaults, the offsets and the groups untouched, because the task is only about the vocabulary. I need to confirm that an Analog/Control source pin still connects to the targets it is meant to feed. One sibling block, for example, now uses Digital/Control for its control input, so connection rules keyed on pin type need a look.

Beyond this block, the other algorithm and filter blocks are changing along the same lines. Once they are done, I want to search the project for any remaining uses of the old members. I also need to check whether AddPluginProperty or AddNumericModuleParam make assumptions about property type, for instance formatting based on it, that the new members would break.

A test should build the block and then check several things. It should find exactly five module parameters, at offsets 0 through 4 in the order mode, increment, reset, start count and saturation. Each should have the Integer32 format, ReadRequest mode and the counter caption group, with defaults of 1 for increment, 0 for reset and start count, and 134217720 for saturation. There should be a single source output pin of type Analog with Control data at relative position (1, 0.5). There should be five properties typed PluginSpecific with UserSetting usage, carrying their current defaults.